On a Bullet joint, the calculated transform getters for A and B return translations in different units from the FrameOffsetA and FrameOffsetB getters. Mixing the two gives wrong positions. All four getters should return translations in the same, user-facing units.

Today the getters for CalculatedTransformA and CalculatedTransformB take the joint's transform and multiply its Translation by simulation.PhysicWorldResolution. The existing comment admits that FrameOffsetA and FrameOffsetB divide by the same factor, so the two groups disagree. If the physics world stores values scaled up by the resolution, dividing is the step that converts back to user units. Multiplying scales the value a second time, so the result is off by the resolution squared. I will switch both calculated-transform getters to divide and rewrite the comment to say the units now match.

I keep the change in the getters and leave the resolution and the frame-offset code alone, since the frame offsets already follow the expected convention. Only Translation is scaled. Rotation is unitless and stays as it is. Any setters or callers that relied on the old scaling probably need a look. A test should use a resolution other than 1 and check that a joint's calculated transform translation lines up with the frame offsets and with body positions in user units.